This file carries a stray serializable lightmap helper type ahead of its real class, ConvertedLightmapHolder. Helper types should be defined in one place in the project, not tucked into files named for other classes. Remove it here without breaking compilation or losing lightmap data saved in scenes.

Before ConvertedLightmapHolder, the file declares LightmapSettingsDataStruct. It is a serializable struct with lightmapFar and lightmapNear textures. It has a constructor that copies just those two fields from a LightmapData, and GetLightmapData, which builds a LightmapData from them. The same cleanup applies to other files, where helper classes and enums sit after their main class. I am pulling the struct out of this file rather than leaving a second definition in place. It probably already has, or will get, a single home elsewhere. I need to confirm that, because the holder probably keeps a serialized array of it.

The main risk is serialization. Unity matches saved data by type and field names. So whatever definition remains must keep the same name, namespace and the lightmapFar and lightmapNear fields, or stored lightmaps on existing holders drop to null. I also have to check every caller of the constructor and of GetLightmapData. A test should confirm that the project compiles, and that a scene whose holder was saved beforehand still restores both textures at runtime.